The wifiConfig and bleCtrl panels each carry their own identical copy of the row-building code (a label beside a read-only text box) and of the row height, label width and box width values. Because of the duplication, the two panels can drift apart in layout. They should share a single definition so they always line up the same way.

Right now wifiConfig.AddRow builds a Label named "lb" plus the text with spaces stripped, placed at row * rowHeight + 3. It then builds a read-only TextBox named "txt" plus the same text, offset labelWidth + 5, and adds both to this.Controls. bleCtrl has the same code and the same constants, 30, 110 and 200. I want wifiConfig to own the layout. I'll add an internal static AddRow overload that takes the parent Control, and the existing private AddRow will just pass this to it. The constants become internal so bleCtrl can alias its own constants to them. I'd rather do that than pull out a shared base class, because both controls derive from UserControl differently and a static helper is the smaller change.

In bleCtrl, AddRow's body becomes a call to wifiConfig.AddRow(this, text, row), which keeps its callers unchanged. Control names and positions must stay identical, since other code probably looks controls up by "txt…" names. A test should check that both panels still produce the same names, locations and sizes.